When a camera setting applies instantly (zero or near-zero duration) while an earlier camera tween is still running, the old tween keeps animating. It then overrides the new position, rotation or field of view. Instant application should stop any running tween so the new value sticks. The same applies to character positioning.

Today, for the root position, the code calls cameraRoot.DOKill() before starting a new tween only when _duration is greater than 0.01. The instant branch just assigns localPosition. The rotation instant branch assigns trRot.localRotation and the FOV instant branch assigns cameraFov.fieldOfView, also without killing anything. If a longer tween from a previous setting is still in flight, DOTween keeps writing its interpolated value on later frames. The instant assignment is overwritten and the camera drifts to the old target. The fix is to call DOKill on the same transform or camera before each instant assignment. That matches the tween path, where killing first keeps two drivers off one target. I also update the comment so it says both paths kill first.

The position check that skips everything when localPosition already equals pos stays as it is. In that case a running tween is still left alone, and the comment says so. CharacterSetting has the same gap: its instant path writes targetTransform and lightsTransform positions without killing. So it gets DOKill too, with a null guard on lightsTransform. A test should start a long tween, then apply an instant setting, advance frames, and check that the position, rotation and FOV stay at the instant values.